MovingTargetView hard-codes its movement speeds as bare numbers: 1 for walking, 2.5 for slow running, 4 for running and flying. The same kind of tuning values are scattered across other game scripts. The speeds should come from one shared, named definition, so that tuning them happens in one place and the intent is readable.

Right now MovingTargetView sets `_speed` to literal numbers in several places. The field starts at 1, and `Walk` also uses 1. `RunSlow` uses 2.5f. Both `Run` and `Fly` use 4. The run speed is therefore duplicated, and nothing in the code says that the two 4s must stay equal. Tuning the run speed means finding every copy. The same cleanup is under way elsewhere: the way-begin offset, the pool's -1 "no limit" sentinel and the player animation IDs are all moving to named definitions. So I'll reference shared constants on `Utildef` (`WalkSpeed`, `RunSlowSpeed`, `RunSpeed`) rather than adding private consts in this class, which would keep the values local and invisible to the other scripts.

The constants have to hold exactly the current values, 1, 2.5 and 4, so behaviour doesn't change. The initial value of `_speed` must match `Walk()`, because the object starts out walking. `Fly` intentionally shares `RunSpeed`. A simple check should pin down that after each of `Walk`, `RunSlow`, `Run` and `Fly` the speed equals the old literal.